The list-update responses (comment, operator, patient and material lists) build their update action with the termination-reason element type instead of the update-action one. The action code therefore probably goes out under the wrong element. Building a comment or material list also throws when the array holds a null entry, because the removed-flag check touches each item without a null check. I want the update action carried as a real update action and a null entry tolerated. Separately, several parameter names in the response builders are loose, and I want them to say what the caller actually hands in.

The response builders in Responses each create one outgoing POCT1-A2 message from the global state, the current time and some input. GetCmtl02, GetOpl02, GetPtl02 and GetMatl02 all fill Upd.UpdAction with a TrmReasonCd. TrmReasonCd is the type for a termination reason, not for an update action. It probably serializes under its own element name, so a device would read the action code ("I", "D" or the enum's character) from the wrong place. That is likely the real defect. The Upd property expects an update action, and the code only worked because the value shape happens to fit.

The second problem is in GetCmtl02 and GetMatl02. They decide between "D" and "I" by asking whether any item IsRemoved, and the lambda dereferences each element directly. The operator and patient loops already skip null entries with an explicit check, so nulls inside these arrays are clearly expected. Yet a single null comment or material throws before the loop is reached. I will make the predicate null-aware so that a null entry counts as "not removed". Then a list that is all nulls gives "I", and a list with one removed comment among nulls still gives "D". I do not want nulls to count as removals, because that would turn a plain insert into a delete.

The third part is naming. GetAck and GetEsc take "message", but it is the message being answered, not the one being built, so triggeringMessage reads better next to the header control id and the markup quoted in the escape note. escapeDetail becomes escapeReason because it selects the reason code. GetOpl02 and GetPtl02 take whole update records, so operatorListMessage and patientListMessage stop the reader from confusing the record with its inner Operators or Patients list. GetDtvR01's "command" becomes dateTimeName and GetEot's "topic" becomes what. These two names are less obvious to me. They probably match how callers elsewhere describe those arguments, and any call site that passes these parameters by name must be checked and updated, or it stops compiling. Behaviour does not change from the renames. The escape code table, the pass-through of the directive command code and the Eot construction stay as they are.

I considered adding a separate mapping layer that converts an action enum into the right element, but that is more structure than needed. Swapping the constructed type at the four sites is the direct fix, and the switch on the escape reason already handles the unknown-value case with nulls. I also keep the char cast for the operator and patient actions as documented, since the enum values are meant to be the character codes.

I also need to confirm that the update-action type exists with a V property that serializes as the protocol element. Poct1A2MessageSerializer.Write should emit it without namespace declarations, just like the other elements. Any other builder that reused TrmReasonCd for an update action needs the same treatment, so I will search for it.

Tests should write each list response through the serializer and assert that the update action appears under the update-action element, not the termination-reason one. They should check that GetCmtl02 and GetMatl02 accept arrays containing null entries, giving "I" when nothing is removed and "D" when any non-null item is removed. They should check that GetOpl02 and GetPtl02 still emit the enum's character as the action. Finally, they should check that GetAck and GetEsc still copy the triggering message's control id and, for escapes, quote its markup in the note.